The RFID verification form still saves run verification records using the old RunVerifyMaster columns: CreateDate, StationNbr, SerialNbr, DataEntrySystemID, ExportInd and RunVerifyMasterID. The snapshot dataset and the table adapters now follow a new schema, so the form has to write and reload master rows against that schema. Creating a run and saving a verified run should still record when the run was opened and which reader was used. They should then reload the stored row by its key, so the verification workflow keeps working once the new schema is in place.

Right now two paths stamp the master row before they save it. The first sets CreateDate to now, hardcodes StationNbr to 36832 and clears SerialNbr. If a reader is connected, it then overwrites SerialNbr with the reader's serial number. The save path sets CreateDate, a different StationNbr (36652), DataEntrySystemID 4002 and ExportInd 0, then copies the serial number in the same way. After Update, it reloads the row through FillByRunVerifyMasterID. The regenerated RunVerifyMasterRow no longer has these members, so this file will stop compiling.

I'm mapping the old members to the new ones. CreateDate becomes OpenDateTime, SerialNbr becomes ReaderID, RunVerifyMasterID becomes Ident, and the reload query becomes FillByIdent. StationNbr, DataEntrySystemID and ExportInd have no counterparts, so I'm dropping them rather than inventing placeholder columns. Whether the database fills those values by default still needs a look. The empty-string default for ReaderID stays on the create path, so a missing or disconnected reader still saves a blank reader ID instead of null. The save path doesn't set a default, the same as before. The single-row check after the reload stays as it is: if anything other than one row comes back, the in-memory row is kept.

The other partial files for this form need the same kind of rename to match, such as Ident, R1RN11, GoodScans and FillByR1RN11. A test should create a run with and without a connected reader and confirm that OpenDateTime and ReaderID are stored. It should then save a verified run and check that FillByIdent returns exactly that row.